The text dump of GUI calls shows each call's kind, text, rect and alpha, but not which font a label uses. When labels render with a custom font, nothing in the dump shows it, so font problems can't be diagnosed or checked from this output. Label entries should name the font when one is set.

The method builds a StringBuilder by looping over Engine.GuiCalls. Each GuiCall becomes one invariant-culture line with its kind, quoted text, rect position and size, and alpha. It then walks the scene objects relative to Camera.main. The call already carries Skin, so the label's font is available and just isn't printed. I'll add an optional suffix at the end of the format string, " font " plus the font name. It appears only when Kind is "label" and Skin.label.font is non-null, and is otherwise empty. That keeps the line for every existing case byte-for-byte the same, which matters if anything compares these dumps.

I'm not printing fonts for other kinds. Each kind would need its own GUIStyle, and labels are the need right now. A null font means the skin's default, so I leave it out rather than print "null". I'm assuming Skin itself is never null for recorded calls. That still needs a look where GuiCall is populated. A test should check that a label with a named font gets the suffix, and that labels without a font and non-label calls keep the old format.